When byte 5 of a fault message has either of its two status bits set, DTCTypeFromList does not recognise the format, such as FREEZE_FRAME_DTC, even though PopulateFaultList parses the same message correctly. The DTC type should be identified whatever the status bits hold, so both paths agree.

In the default branch, DTCTypeFromList currently casts the whole byte at _faultFormatIdx to OmiScanDataFormat. The status bits are included in that cast, so the inner switch cases like FREEZE_FRAME_DTC only match when both status bits are zero. PopulateFaultList already masks the byte with 0x3F before casting, and its comment points out that DTCTypeFromList does not. The two methods can therefore disagree on the same message: the parser gets picked, but the DTC type is not recognised.

The fix is to apply the same 0x3F mask in DTCTypeFromList before the cast. I considered adding extra enum cases for every status-bit combination, but that multiplies the cases for no benefit, and the mask matches what PopulateFaultList already does. I also need to update both comments: the one in DTCTypeFromList, and the one in PopulateFaultList that currently says "unlike" DTCTypeFromList. Tests should feed byte 5 with each status-bit combination (00, 01, 10, 11 in the top two bits) and the same low six bits, and check that the same DTC type comes back each time.